The TestStand plugin code is hard to read in a few places. Property lookups on TestStand PropertyObjects pass a bare 0 as the options argument, so a reader cannot tell what the zero means without checking the interop documentation. Some locals and parameters have misleading names, such as a constant-value result called contextInt, and there is an unclear alias for the culture type. I want these spots cleaned up so the intent reads straight from the code, with no change in behavior, across this utility file and the related TestStand plugin files.

Today the TestStand utility helpers call GetPropertyObject, GetValString and Exists with a literal 0 for the options argument. Examples are the helpers that fetch "PropertyLoaderSources", "Libraries" and "LibraryPath", and the constant check in the expression evaluation path. Nothing at those call sites says that 0 means "no options". In the same evaluation method, the result of expression.GetConstantValue() goes into a local called contextInt. It is neither a context nor an int. The file also imports System.Globalization.CultureInfo under the alias AppCultureInfo, and the only use is the InvariantCulture in the missing-file message.

The fix is to name things for what they are. For the options argument I'll pass (int)PropertyOptions.PropOption_NoOptions instead of 0. That enum member is the interop's own name for the "no options" value. I'm assuming it equals zero, so behavior does not change, and that is worth checking once before I spread it everywhere. The cast is needed because these signatures take an int. A private constant in this class would be shorter, but then each file would invent its own, and the enum name is what a TestStand developer will recognize. I'll rename contextInt to constantValue, and its null check and Exists call will use the new name. I'll replace the alias with a plain using System.Globalization and write CultureInfo.InvariantCulture. Another file in the plugin already uses CultureInfo.InvariantCulture, so this matches it.

The same treatment goes into the sibling files. In the step-path helper, Exists, GetValBoolean, GetValString and SetValString get the enum too, and a parameter named sequenceFileStepPathUpdater becomes sequenceFileStepUpdater to match its ISequenceFileStepUpdater type. In the distribution code, I'll inline the temporary locals that only fed labVIEWResultsMapper.Add. The ITransientDependency parameter of GetOverridePplDirectory, oddly called baseName, becomes transientDependency. A dependency-path local gets a clearer name. In the step-path updater, the adapter key name stops being called stepType. One file also has an Enumerable alias for System.Linq.Enumerable that I'll drop. Before removing it I need to check that nothing in that file still refers to Enumerable, or the build breaks.

This is a pure refactor, so any new tests would pin down that behavior is unchanged. Existing tests around path evaluation, constant-expression detection, library path lookup and the "'{0}' Missing in Step '{1}'" message should still pass with the same output. The key risk is PropOption_NoOptions not being zero, which would silently change TestStand lookups. A quick assertion or a look at the interop definition settles that.